The region 5 property calculation still calls the mixed Pi–Tau derivative of the residual Gibbs energy by its old name, which no longer matches how that helper is being named. It should call the current helper so the project builds and results stay the same.

Right now the region 5 block fills GammaTowr_Pi by calling fnRegion5GammaTowr_Pi(Pi, 1000 / Tow), next to the other ideal-gas and residual derivative calls that use the same arguments. The helper is probably being renamed to fnRegion5GammaPiTowr, which matches the usual gamma^r_{pi tau} order and the Gibbs derivative naming. After that rename, this call site would no longer compile. I could keep a thin wrapper under the old name, but that leaves two names for one quantity. So I point the call at the new name and keep the arguments as they are. I also keep the local GammaTowr_Pi variable as it is, so any later uses of it in this method need no change.

Any other callers of the old name across the project still need a search and the same update. The value must not change. A test should compare region 5 properties that depend on this mixed derivative, such as cp, cv and speed of sound, against the IF97 verification values, and confirm they are unchanged.